The settings popup no longer compiles, and the other popups and device code fail the same way, so the project will not build. The popup's black label text and its sliders' fixed minimum size should work again. Behaviour should stay the same: black labels and sliders of the same minimum size.

In UserSettingsPopup, FONT_COLOR and the slider label both use a bare Colors.Black. The device code uses a project-level Colors class for its colour constants and priority values (Colors.DEFAULT_PRIORITY, Colors.INFO_MESSAGE_COLOR, Colors.ANCHOR_ACTIVE). Inside these classes, that class probably shadows Godot's Colors, so Black does not resolve. The fix is to write Godot.Colors.Black. This matches what NetworkSelectionSubpanel and DeviceFlagsPopup need. I could rename the project class or add a using alias, but the device code depends on its current name, so qualifying the few Godot references causes the least disruption.

The second break is the call to m_panel.CreateSlider, which passes custom_minimum_size as a named argument. The helper's parameter is probably called min_size, so the call has to use that name, and I still need to check the helper's signature. The other call sites change in the same way: ImportObjectPopup moves to @internal and the new ObjectType names, and Device code moves to the Colors priority constants. Since this is a compile fix, the real check is a clean build. A small UI test could also confirm that the slider labels come out black and that the sliders keep SLIDER_MIN_SIZE as their minimum size.